In TimeFromString, the flag that records whether every date and time field parsed is named fk. The name says nothing about its purpose, so a reader has to trace each branch to learn what it means. Give it a self-explanatory name and leave the behaviour exactly as it is.

TimeFromString works on fixed-position substrings of the date-time string: the year at 0..4, the month at 5..2, the day at 8..2 and the hour at 11..2. It reads each with Int32.TryParse. The year is offset by 2000 and each value is shifted into t at bits 25, 21, 16 and 11. Any failed parse clears fk, and a cleared fk makes the method return 0 instead of t. The logic is sound, but fk is an opaque name. Renaming it to ok makes the final check read plainly as "if not all parses succeeded, return 0". The other files being tidied at the same time get the same kind of work, for example jj becoming digit and wss becoming ussdText.

This is a pure rename. It touches the declaration, the four else branches and the final check, and nothing else. I leave out restructuring and early returns so that behaviour cannot drift. That includes keeping the existing behaviour of Substring on short strings. Existing tests, if any, should still pass. A regression test would pin a valid string to its packed value and a non-numeric field to a return of 0.